In the test helper module LoaderEnv, the helper that answers the next shown dialog is called just `Answer`. In test code that name is vague and does not say it drives a dialog. It should be renamed so that call sites read clearly. Behaviour stays exactly as it is, and every caller keeps working.

Today `Answer(Of T As Form)` in LoaderEnv starts a Timer with a 50 ms interval. On each tick it waits for the next shown dialog of type T, or the next one that `pick` accepts, and runs `act` on it once. `AnswerFileDialog` sits right beside it and builds on it, so the bare name stands out. A reader of a test has to jump to the definition to learn that `Answer(Of DlgAbout)` clicks through a dialog. I'm renaming it to `AnswerDialog` so it matches `AnswerFileDialog`. I'm not adding an overload or keeping an alias, because having two names for one helper only adds confusion.

The body, the signature and the optional `pick` parameter all stay the same. Only the identifier changes. `AnswerFileDialog` calls it as `Answer(Of Form)`, so that call needs updating. So do the callers in LoaderJobsTest, `OptionsKeepAChangedSlot` with `DlgOption` and the `DlgAbout` test. Other test files may also call it, and I'll search the project for them. Since this is a pure rename, the existing dialog tests already cover it, and passing them unchanged is enough.